The auto-play tab in the settings screen does not save its toggles. Flipping "auto move" or "pick" changes nothing in the stored settings. Players expect these switches to stick and to drive auto-play, so each toggle should write its new state to the stored settings.

The auto-play panel, SettingAutoScript, has toggles named autoMove and pickTim. Those names match the keys read through Setting.Int. From the complaint, the toggles probably have no value-changed handlers hooked up, or have ones that don't write back. So flipping a toggle leaves the stored integer as it was. The fix is to register a handler on each toggle that receives the toggle's bool and stores 1 or 0 under the matching key. Writing from that value, instead of flipping the stored setting, keeps the two from drifting apart when the UI sets isOn to the same value again or when a handler fires twice.

The test enters the map, opens the "auto" tab, reads the current values, and sets each toggle's isOn to the opposite of "is 1". It then asserts that the stored setting follows. Because it works from whatever the starting value is, it holds either way. Afterward it restores both settings and closes the panel, so other tests are not affected. Other auto-play toggles may need the same wiring. That still needs a look.